The set of selectable fields for barcode/label rules stops at the decimal part of the selling price. Delivery number 2, delivery number 3 and the trace code cannot be chosen. Users who track deliveries or trace goods need these fields available when those features are enabled.

The enum in D9.Model.SysSet lists the fields that barcode rule settings can use, each with an EnumDescription for display. The last member is PriceDeciaml=9. That means there is no way to pick the second or third delivery number from a document detail, or the trace code. I am appending three members with values 10, 11 and 12 and Chinese descriptions that match the existing style. Appending keeps every existing numeric value unchanged, which probably matters if rule settings are stored as integers. The odd spelling PriceDeciaml stays as it is because renaming it could break callers.

The new fields should only appear under conditions. The delivery-number fields need delivery numbers enabled and a display name configured. The trace code needs tracing enabled. That filtering probably belongs in the UI or service code that builds the field list, and I still need to look at it there. Whatever consumes this enum to fill barcodes also needs cases for the new values. A test should check that the new values are hidden when their feature is off and that old saved rules still map to the same fields.